The pin-counting script in our bowling game is hard to read. The per-pin flag that stops a pin from being scored twice has a cryptic name, and nothing in it says it means "this pin hasn't been counted yet." The comments on the methods that remove the leftover pins also describe those pins with a confusing word that has nothing to do with bowling. I'd like the flag's meaning to be obvious from its name, and the comments to plainly say these are the pins still standing. Scoring behaviour must not change at all; this is purely a readability cleanup.

The `Counting` component sits on each pin. It keeps a private boolean, `scr`, which starts out true. `PinsMethod` only does its work when that flag is true and `Newthrow.thrown` is set. In that case it makes the rigidbody non-kinematic. If `PausePanel.scorecount` is on, it branches on `Newthrow.Count` from 0 through 20. Each branch adds one to the right `counts`…`counts10` field, sometimes schedules `DestroyPins`, and then sets `scr` to false so the same pin is never counted twice. So the flag means "this pin has not been counted yet." The name `scr` doesn't say that. A reader has to dig through the branches to work it out, and the old comment "if scr is true" just repeats the code.

I'm renaming it `uncounted`. Then the guard `uncounted && Newthrow.thrown` reads as a sentence, and every `uncounted = false` line clearly means "this pin is now counted." I considered flipping the sense to something like `counted`, starting false and set to true. I'm not doing that, because it would mean negating the guard and changing the initial value. That adds a chance to make a logic mistake in what should be a behaviour-neutral edit. Keeping the same polarity means the change is only an identifier swap, with no change to any condition.

The field is private and has no attribute on it. That means Unity doesn't serialize it, so renaming it won't lose any inspector data on existing prefabs or scenes. It also isn't static, so other scripts probably can't reach it through the class. I'll still search the project for `scr` before finishing, to confirm nothing else uses it by reflection or by string.

The assignments inside the `Count == 19` and `Count == 20` branches need extra care. There the reset happens after a nested conditional block, not inside it. Every assignment must be renamed, including those two. If I miss one, the build will probably fail because the old name is gone. I'll also rewrite each inline comment so it describes the new name, instead of leaving comments that still say "scr."

The other problem is wording. `DestroyMethod` and the method invoked for the 19th throw both describe what they remove as "the male pins." That term is unclear and misleading. These methods destroy the pin object, and in the 19th-throw case they also call `pins10.SetActive(true)` when `ScoreOnScreen.instance21` is set or `counts10 == 10`. "The standing pins" fits the bowling domain better. Only the comment text changes here. The conditions, the `Destroy(gameObject)` calls, and the `SetActive` call stay exactly as they are.

Nothing else should need to change, since no public name is involved. For verification, the test that matters is that scoring is identical before and after. Each pin that triggers `PinsMethod` during a throw should add exactly one to the counter for the current `Newthrow.Count`. A second trigger on the same pin should add nothing. The 19th and 20th throws should still update `counts9` and `counts10` along their nested paths. A play-mode test could simulate repeated triggers on one pin at a few `Count` values and check the counters. It should also confirm that a pin's rigidbody only becomes non-kinematic after a throw has been made.